Set_Appserver and the fields that remember its arguments use the names valueA and valueB. Those names say nothing about which argument is the server address and which is the service name. Callers of the interface, and readers of the reconnect path, have to dig into ServiceWrapper to learn the order. The parameters and the stored copies should have names that state their meaning, with no change in behavior.

Set_Appserver today takes valueA and valueB. It stores them in g_valueA and g_valueB so the reconnect routine can rebuild the channel. It aborts any previous channel and then creates a new one through KactusDiscovery.ServiceWrapper, which joins the two values as address + "/" + service. The only way to learn that valueA is the address, such as a net.tcp base, and valueB the service name is to read the wrapper or its doc comment. Swapping them would quietly build a wrong endpoint. I'll rename the parameters to pStDireccion and pStServicio and the fields to g_Direccion and g_Servicio, in keeping with the Spanish naming already used around this code (BuscarFechaServidor).

The rename has to be consistent everywhere: the interface declaration, the implementation, the field reads in the reconnect method, and the ServiceWrapper constructor and its summary. That way the doc comments and IntelliSense agree. Positional callers are unaffected. Any caller passing named arguments (valueA:) would break, so I still need to search the solution for those. There is no behavior change: the argument order, the Abort of the old channel and the concatenation all stay the same. A test only needs to confirm that Set_Appserver followed by a reconnect still targets address/service with the same values.